In the log view's row template, the local variable for the "served from an earlier approval" badge is named as if it marked unread entries. The comment above it already warns that it isn't. Anyone reading or changing the badge code gets misled by that name. Rename the local to match what the badge shows. The registered scope name stays "UnreadReason" so existing lookups keep working, and behaviour does not change.

The row template builds a Border whose visibility is bound to "ServedFromEarlierApproval". Its child is earlierApprovalIcon. Its tooltip and accessible name both use the "served from an earlier approval" string. Yet the local is called unreadReason. The comment above it explains the mismatch, and the code asks the reader to keep that mapping in their head. The fix is to rename the local only, to earlierApproval. I'll use that name in the scope registration call, in ToolTip.SetTip and AutomationProperties.SetName, and in the badges StackPanel's Children next to uncheckedRecord.

I could also rename the Border's Name and the string passed to scope.Register. But the comment says lookups must use "UnreadReason". Other code probably finds the control by that string: styles, FindControl calls, maybe UI tests. Changing it would risk breaking them silently at runtime. So both string literals stay exactly as they are, and the comment stays as the explanation for that. The rename touches only this method's local scope. The compiler will catch any use I miss, and nothing outside the method can see the identifier. Behaviour should be unchanged, so there is no new test to write. An existing check that looks up "UnreadReason" in the scope and sees its visibility follow ServedFromEarlierApproval would confirm that. If no such check exists, it would be worth adding one.